In the filter setting editor, each condition row has an editable header-name box whose first entry stands for the mail body. If I pick the body entry and then type a header name such as X-Typed over it, the row is still checked as a body condition. I get the body's refusal message instead of the one that fits a header. Pressing Delete while editing typed text over a name I added earlier can also remove that name from the list, when I only meant to edit the text. A typed name should count as a header, and Delete should only remove an added name while it is actually selected.

Each row (A, B, C) keeps its own copy of the name box selection in nameComboSelectedIndexA/B/C. The comment in the setup code says these copies exist so validation still works when the box holds typed text. The validation path tests nameComboSelectedIndexA == 0, and likewise B and C, to decide whether the row is a body condition. If it is, it runs the body-specific switch on the condition box. The Delete key handlers test the same copies against nameComboItemCountX - 1 to decide whether the current name is an added one that may be removed.

That assumption is the bug. Typing into the box makes SelectedIndex -1, but it raises no selection-change event, so the tracked copy keeps the last selection. Select the body entry (index 0), then type a header name, and the copy still reads 0. The row is then validated as a body condition even though the user now means a header. The same stale value drives Delete. Select an added name, then start typing, and the copy still points past the built-in count. Delete then removes the name from extendHeaderNameList and from the items instead of acting on the text.

I want these decisions to read the box's live SelectedIndex. It is -1 exactly when the text is typed, so a typed name is treated as a header, and Delete on typed text falls through to normal editing. One alternative is to reset the tracked copy from a text-changed handler. That adds an event path, and it would also fire when a selection sets the text, so the copy could flip to -1 at the wrong moment. Reading SelectedIndex at the point of decision is simpler and cannot go stale. I keep the tracked copies, since other code probably still uses them. Inside the Delete branch, the removal still indexes Items with nameComboSelectedIndexX. That branch now runs only when SelectedIndex is at or past the built-in count, and a selection raises the change event that updates the copy, so the two should agree there. It is worth checking that nothing else can move SelectedIndex without that event. The comments that explain the tracked index need rewording to say why SelectedIndex is now used.

Edge cases are about ordering. The body is index 0, and the built-in names fill the indices below nameComboItemCountX, with added names beyond them. SelectedIndex -1 fails both tests, so it is neither body nor deletable, and that is the intent. Rows B and C must get the same fix as A, or the bug stays in two of the three rows.

The test helper currently simulates typing by setting SelectedIndex to -1 directly. That hides the bug, because it does the very thing a real key press does not: it changes the selection. The helper should deliver a key press to the box's text control, so SelectedIndex drops without any change event, and then set the text. The filter test should then type a header name over the body entry, pick a condition and tick regex, and check that the refusal is the regex one rather than the body one.